Phone numbers that have an extension written with "ext", "x", "Ext." or uppercase variants are parsed wrongly. In the branch without a semicolon, only some spellings get stripped, and the extension digits are merged into the main number instead of being kept apart. When there is no extension, the default is 1, which is misleading. Any case of "ext" or "x" should split the extension off the number, and a number with no extension should get 0.

Outside the semicolon path, the code just calls Replace on the literal strings "ext", "x" and "Ext.". An uppercase "EXT" or "X" is left in the number. In the cases that do get stripped, the extension digits stay glued onto the phone digits. Phone_Ext is never filled in on this path and keeps its default of 1, which looks like a real extension. I want to look for "ext" first in a lowercased copy and fall back to "x". Everything from that index onward becomes Str_EXT, with the markers removed. I parse it with int.TryParse into Phone_Ext, and the number is cut off at that index. I also change the default to 0 so that "no extension" is clear.

Edge cases. If "ext" is followed by ".", the dot is left in Str_EXT and TryParse fails. A failed TryParse sets Phone_Ext to 0, so junk after the marker quietly becomes "no extension". An "x" anywhere in a string without "ext" cuts the number from that point. I should check whether any caller treats 1 as the "none" value. Tests should cover "555-1234 EXT 12", "555-1234x12", "555-1234 Ext. 12" and a plain number that yields 0.